When an activated task completes straight away in TodoManager, its deactivation special expression gets cleaned against the wrong requirement list and the wrong removals. As a result, the task's deactivation requirements and expression can end up mismatched. Separately, the status-driven message update for "#" name substitution can fail with a null task. Both should work reliably.

In TryActivateOrDeactivateTask's immediate-deactivation path, the task recurses to complete and then calls RemoveArgumentsFromTask with `requirements` and `requirementsToRemove`. Those are probably the activation-side collections, yet the expression being rewritten is `task.DeactivationSpecialExpression`. So the index or argument removal runs against a list that expression does not refer to. I want to pass `task.DeactivationRequirements` and only those entries of `requirementsToRemove` that actually appear in it, filtered with FindAll and Contains. Reusing the full `requirementsToRemove` would try to strip arguments the deactivation expression never had. I still need to look at how RemoveArgumentsFromTask maps requirements to expression arguments, to confirm a subset is handled correctly.

In the status-based message code, both the AnyCharacter loop and the single-character branch do `task.Message = _cachedMessages[task.Id]...`. In these paths `task` can apparently be null, so I guard each assignment with a null check rather than restructuring the lookup. A test should cover a task whose activation completes immediately and check that its deactivation expression still matches its remaining requirements. It should also cover a status update where the task is null, confirming no exception is thrown.